Callers that show a code address in the debugger (stack frames, disassembly, breakpoints) have no single way to describe it as a symbol plus an offset into that symbol. Each caller has to work out the offset itself. We want one shared way to get the containing symbol and offset, with a clear result when no symbol holds the address.

`GdbSession` already resolves an address through `GetSymbolName(address, out symbolAddress)`, which goes through `symbolCache.GetCachedSymbol` with `FindSymbolByAddress` as the fallback. That gives the symbol's start address, so every caller that wants "name+offset" has to subtract it by hand. The subtraction is only meaningful when a name comes back. When no symbol is found, what ends up in `symbolAddress` is something I shouldn't rely on, and subtracting it from `address` could give a meaningless number.

I'll add a small public helper on the session. It returns the name and writes `address - symbolAddress` into the offset, but only when the name is non-null. Otherwise it returns null with the offset forced to 0. That puts the edge case in one place instead of in each caller.

Other files will be changed to call this helper, and their current hand-rolled math probably needs a look. Tests should check three things: an address exactly at a symbol's start gives offset 0, an address inside a symbol gives the correct positive offset, and an address with no symbol gives null and 0.